In the costume window, putting two fingers down on empty screen space, away from every button and from the drag zone, should leave the costume preview alone. The preview view should keep its position and scale. Today that case has no test, and a stray two-finger touch probably shifts or rescales the view.

The existing test resets the costume window and then checks that the view sits at Vector3.zero with a scale of Vector3.one. It also checks that the model's y rotation is 0 and that the superman cloth is enabled. It never tries a multi-touch that lands on nothing. The touch handling probably treats a second finger as the start of a pinch or drag, or reads the touch as a press even when the raycast hits no button. I want to look at how the costume window's touch code handles touches that hit nothing before I change it. The fix should be that a touch with no hit does nothing.

The test should first show that the spot really is empty. A raycast from the camera "cameraObj" through screen point (2, 2) must return no hit. Then I send finger 0 at (2, 2) and finger 1 at (30, 2), both Began. I run two frames, end both touches, and run two more frames. Last, I assert that the view's position and localScale are still zero and one.